The update enums no longer describe how the updater actually behaves. The result values list many outcomes, but the updater only needs to tell callers to restart or that an internal error occurred. The status values describe file-comparison steps instead of the visible check, download, update and schedule phases. The result values should carry fixed numeric codes so that callers can rely on them.

Right now UpdateResult has completed, upToDate, userCanceled, error, notAllowed and blacklisted, with implicit ordinal values. UpdateStatus tracks internal steps: compareAcceptedFiles, compareDeprecatedFiles, compareStandardFiles, downloadAndApplyFiles, complete, awaitUpdate and ok. I want UpdateResult to carry only two outcomes, RESTART and INTERNAL_ERROR. I'm pinning them explicitly to 0 and 1 because these values probably end up as a process exit code or another numeric signal, and explicit numbers keep them stable if members are reordered later. I'm using uppercase names to make that exit-code role obvious.

For UpdateStatus I'm switching to phases a UI can report: BeginCheck, VersionChecked, Downloading, Updating, Scheduled and Aborted. Every reference to the old members elsewhere, such as progress reporting, switch statements or places that persist the numeric value, still needs a look and must be remapped, because nothing with the old names will compile. A test should check that RESTART is 0 and INTERNAL_ERROR is 1.